A few small readability problems in the Paddle script make it harder to maintain. The reflection-direction return has a cast that adds nothing. The status-recovery swipe check uses a stuttering variable name that hides what it holds. One `if` line is misindented. In `OnDrawGizmosSelected`, the comment explaining why `m_transform` is set early sits above the gizmo loop instead of the code it describes. I want these tidied so the code reads clearly, with no change in behaviour.

The reflection method ends by returning the result of `Vector3.RotateTowards` with an explicit cast to `Vector2`. The cast implies the method returns a `Vector2`, and Unity converts `Vector3` to `Vector2` implicitly by dropping z, so the cast is noise. Removing it gives the same value. I won't touch the rotation arguments or the comment about tilting left for negative offsets.

In the recovery-swipe block, `curr_swipe_swipe_dir` holds the sign of the leg from `m_status_recovery_swipe_start` to `m_status_recovery_swipe_pos`, which is the direction of the leg so far. That is different from `curr_swipe_dir`, which is the sign from the last position to `input_x`. Renaming it to `swipe_leg_dir` makes the comparison read as "has the swipe turned around", which matches the comment about reducing effects at each turn. The condition itself stays as it is. Only the name changes, in both places it is used. The `if (apply)` line is one space short of its neighbours, so I'm re-indenting it; this is whitespace only.

In `OnDrawGizmosSelected`, the note saying `m_transform` is assigned because the editor can draw before `Awake` runs currently sits just above the `while` loop over the collider bounds, where it makes no sense. It belongs directly above the null check on `m_transform`, so I'm moving it there. None of this changes runtime output, so there is nothing new to test. A compile and a quick look at the gizmos and paddle bounces in the editor should be enough.